The WhatsApp background worker that supervises the Node daemon has three problems. Log lines from the child's stdout and stderr can collide when both write to the log file at once, so lines get lost. Every restart leaves the previous process object undisposed. Stopping the service during the 3-second restart wait throws instead of exiting cleanly. The worker should restart reliably and shut down without errors.

WriteLog formats a timestamped line and calls File.AppendAllText on _logFilePath. It is fed by the output and error data handlers, and those run on separate threads. Two appends to the same file at the same moment can fail on the file share. The failure is swallowed by the empty catch, so lines just vanish. A private lock object around the append fixes this. A ConcurrentQueue with a writer task would also work, but it is heavier than this low-volume log needs. In the restart loop, _nodeProcess is replaced with a new Process on each pass, and the old one is never disposed. Its handles pile up over many restarts. I'll dispose the old instance just before creating the new one. By then it has exited, so dispose only releases resources.

The loop ends with Task.Delay(3000, stoppingToken). If the token is cancelled during that wait, it throws OperationCanceledException out of ExecuteAsync. I'll catch that and break, so shutdown follows the normal path after the loop. Whatever cleanup code sits after the loop probably still needs a look at how it treats an already-exited process. Tests should check two things: that cancelling during the restart delay completes ExecuteAsync without faulting, and that concurrent WriteLog calls all reach the file.